The spin-box fields in the property pages and management dialogs (thumbwheel, data chart, bitmap angle, event manager, print page, and others) are plain stock controls. Each one behaves on its own. The number inputs should all use the project's own typed numeric control, so they look and behave the same across the tool.

Right now the designer code for this thumbwheel page builds numericUpDown_NumberWheel as a stock System.Windows.Forms.NumericUpDown. The same pattern shows up in many designer files: the data chart value, the message database value, angles, screen numbers, the print page, repeat times, sequence numbers, image numbers, step counts and division counts. PPGLIB_Managed already supplies shared UI pieces such as UIColorPalette and UITagControl, so its TypedNumericUpDown is the natural single home for number entry. I am replacing the constructor call in each InitializeComponent and leaving the rest of the wiring as it is.

This only works if TypedNumericUpDown derives from NumericUpDown. The field declarations elsewhere in the designer files, and code that reads .Value or handles ValueChanged, probably still use the base type. The ISupportInitialize BeginInit/EndInit casts also have to stay valid. I still need to check the declarations and whether the designer reopens these forms cleanly. A test should confirm each form loads and that Minimum, Maximum and Value round-trip unchanged.